When the sign-in service hands the login dialog a URL that is already the configured return URL, the dialog loads it in the embedded browser. It only recognises the sign-in result after that page has finished loading. In that case sign-in should start straight away, with no page load and no browser view shown. Every other URL should still load in the browser as it does now. The extra round trip is pointless and makes the flow depend on a page the user never needs to see.

Today the return-URL check exists only in the browser's navigation-completed handler. That handler resizes the dialog, shows the web browser view, and takes webBrowser.Url.AbsoluteUri. It tests the URL with StartsWith against mOpenIdInfo.getReturnUrl(). On the success path it calls app.BeginLogin(mOpenIdInfo). onGetRequestLongUrl first re-posts itself to the UI thread through BeginInvoke, and may fall back to the OpenID chooser view. Otherwise it always assigns webBrowser.Url. So a return URL coming back from the listener is navigated to first and only recognised afterwards.

I don't want to copy the check into onGetRequestLongUrl. Instead I'll move the whole return-URL block into one private method that takes the URL string and returns whether it was a return URL. It returns true on the BeginLogin path, and tIsReturnUrl at the end. The completed handler then just passes AbsoluteUri to it. onGetRequestLongUrl navigates only when the method returns false. This keeps one definition of what counts as a return URL. It also means the failure branch inside the block runs the same way from both callers. I still need to check that this branch behaves sensibly when no page has loaded and the browser view was never shown. On the direct path the resize and the switch to the browser view are skipped, which is intended. The match stays a plain prefix StartsWith, so query strings after the return URL still count.

The invoker delegate used for the re-post changes to Delegates.SimpleStringAction. That type has to exist with a single string parameter. The new using directives for ClipServices and CloudClipApplication.Res are probably needed for references inside the moved block after the service namespace change. That needs a compile check. A test should show that a listener URL starting with the return URL calls BeginLogin and never sets webBrowser.Url. It should also show that any other URL is still navigated.